Several test classes each carry their own copies of the same helpers: the Game and Ball accessors, the navigation scripts that go from the start to the mode list or the endless list, and the loop that marks levels done and saves progress. The copies have started to drift, for example in whether Saved takes a count or explicit level indices. The tests should share one definition, so that a change to the menu flow or to saving progress is made in one place.

LaunchBrickTests defines its own static Game and Ball properties. Its Level helper loops from 0 to level − 2, calling ProgressModel.Instance.setLevelDone with Easy difficulty for each, then calls save(true) and restarts. It then types out the full "wait 1.5 / press CloseTutorial / press Modes / wait 1" prefix before pressing the mode and the level. The same pieces exist, nearly word for word, in the other test classes. I am putting Game, Ball, ToModes, ToEndless and a Saved(mode, diff, params int[] levels) on Play itself and bringing them in with a using static, since every test already builds a Play. Explicit indices are the more general form, so StarModeTests' count-based calls become index lists.

In Level, the done levels become Enumerable.Range(0, level - 1).ToArray(), the same 0 to level − 2 as the loop. That call stays inside the existing level > 1 guard, and the restart stays with it, so level 1 behaves as it did. The navigation string must match the old prefix exactly, because a missing wait could break the timing. The existing tests should pass unchanged. That they still open level N with levels 1 to N−1 done is what pins the change down.